When I call Adaptor2d_Curve2d.DownCast, or any DownCast in the C# bindings, on an object of the wrong type, I still get a non-null wrapper around a null native handle. So I can't check the cast result for null. A failed cast should return null, like C# `as`.

Right now DownCast passes the pointer from the native Adaptor2d_Curve2d_DownCast straight into the wrapper constructor with ownership set to true. When the native cast fails, that pointer is IntPtr.Zero, and the result is still a wrapper object around a null handle. A caller's null check passes, and the failure only shows up later, probably when a method is called on that empty handle. The doc comment even says this out loud: a wrapper is always constructed.

The fix is to keep the native pointer in a local variable, compare it to IntPtr.Zero, and only construct the wrapper when it is non-zero. Otherwise the method returns null. The pending-exception check stays after the native call, as it is now. I'll rewrite the doc comment to say that a failed cast gives null. The same pattern repeats across every generated DownCast: the Law, TObj, StepGeom, Geom, Geom2d, AIS and TDF classes. Some of those use nint and some use global::System.IntPtr, so each one needs the same edit. A test should downcast an object of an unrelated type and assert the result is null. A second test should confirm that a valid downcast still returns a usable wrapper.